The public transfer options have two filter fields whose names say the opposite of what they do. `Files` actually filters directory paths, and `Directories` actually filters file names. Only a trailing comment on each field says so. Callers end up writing things like `Files = directoryFilters`, which reads like a bug and is easy to get wrong when building a sync. The fields should be named for what they filter: `DirectoryFilters` and `FileFilters`. Everything that uses them should be updated, with no change to sync behaviour or to what goes over the wire.

Right now `TransferOptions` exposes `Files` and `Directories` as `ExcludePattern[]`. The comments say `Files` filters directory paths and `Directories` filters file names, and the code follows those comments. Throughout the sync planner, whenever a directory's path is checked, whether a local subdirectory, a remote symlink pointing at a directory, a leftover directory entry, or the `path.Append(".")` check in `ListLocalDirectory`, the code passes `this.options.Files`. Whenever a file name or non-directory symlink is checked, it passes `this.options.Directories`. The remote listing code in `SyncEngine` does the same with `task.Files` and `task.Directories`. Behaviour is consistent; only the naming is inverted.

The cause is simply that the field names don't match their meaning. That shows up at every call site. `SshDirectoryTransfer` assigns `Files = directoryFilters, Directories = fileFilters`. `RemoteSyncer` passes file-name filters as `Directories = filters`. A test that excludes a `sub` directory sets `Files = filters`. Anyone reading those lines without the field comments would assume they are wrong.

I could keep the names and swap the semantics so that `Files` really filters files. That would silently change the behaviour of every existing caller, and it would mean touching the meaning of every `MatchesFilter` call instead of just its argument. I prefer a pure rename: `Files` becomes `DirectoryFilters` and `Directories` becomes `FileFilters`. Each use site keeps exactly the same logic and only picks up the honest name. Because the fields are public, external code using the old names stops compiling. That is noisy, but better than a silent behaviour change.

The risky spot is the binary handshake in `RemoteSyncSession`. It writes the length of the `Files` array, then the length of the `Directories` array, then the destination string, then each pattern in that order, and the remote side presumably reads them positionally. After the rename, directory filters must still be written first and file filters second, so the wire format stays identical. I'll also rename the locals there: `includes` and `excludes` were misleading too, since neither array is purely includes or excludes. The other place that needs care is the deletion check in `PlanDeletion`. Recursive directory deletion is only chosen when both arrays are null or empty. Since that condition is symmetric, it stays correct after the rename.

Beyond this file, the change also touches the `TransferOptions` declaration and the parallel deletion planner loops that check leftovers, files, symlinks and subdirectories. It also covers the `SyncEngine` listing parser in both its fast-mode and symlink-resolution paths, `RemoteSyncSession`, `SshDirectoryTransfer`, `RemoteSyncer` and the sync tests. In each place I have to map `Files` to `DirectoryFilters` and `Directories` to `FileFilters`, never by matching the old word to the new one. It's worth a grep afterwards for any remaining `.Files` or `.Directories` on options objects. Unrelated members like `dir.Files` and `dir.Subdirectories` on `RemoteDirectory` stay as they are.

For tests, the existing download test that excludes `^sub(/|$)` should move to `DirectoryFilters` and still keep `sub` out of the log and the local tree while copying `a.txt`. I'd also want a companion case that puts a file-name pattern in `FileFilters` and checks that only matching files transfer while directories are still walked. That pins the pairing in both directions. If there is a remote handshake test, it should confirm that directory filters still precede file filters in the byte stream.